The main menu controller has misspelled identifiers. The respawn-interval constant is spelled "Doscument" and the speed field is spelled "dosument". Similar typos run through other gameplay scripts. These names make the code harder to read and search. They also make it easy to introduce mismatched names later. I want the spellings corrected consistently, with no change to menu behaviour, document timing or movement speed.

In the main menu controller, a private constant timeRespownDoscument holds 2.0f. It seeds timeThrowDocuments at startup and resets it each time a pooled document is thrown. A private float dosumentSpeed, set to 1.0f, scales the per-frame step that moves each active document toward PrezioSprite. Both names are simple misspellings of "document". I am fixing only that letter error. Respown is also odd, but it is used elsewhere in the project (SpownWaves, spownGo), so I leave it alone to keep the rename narrow.

Both members are private to the class, so renaming them touches only this file. The constant's two uses and the field's one use in the movement calculation have to change together or the class won't compile. The field is not public or serialized, so probably no inspector data depends on its name, though that is worth a quick look. The same cleanup is going into neighbouring scripts. Examples are the PrezydentScript_OnBonusoints handler, CreatePonintsElements, and a generically named coroutine in the points-animation disabler. There, event subscriptions and coroutine calls must be renamed in step with their definitions. A compile plus a quick play of the menu should confirm nothing changes: documents still respawn every 2 seconds and drift at the same speed.